Each example command that talks to a management server builds its own client spec, connection spec and login spec, then connects and logs in. The copies have drifted apart, and a refused login is reported cleanly by only some of them. The server example and its siblings should share one login path, so every command connects and logs in the same way and a refused login always prints the fault and exits with code 1.

Right now the server example builds a SoapServiceInfo around VimApi.InternalVimService with no name maps. It fills in ClientSpec, ConnectionSpec and LoginSpec with locale "en", and it calls EstablishConnection with a fresh SynchronizationContext because a console program has no UI thread. It catches Wellemex.Fault.InvalidLogin, prints "login refused: …" and returns 1. The telnetra and vpxdebug commands repeat the same setup without that catch, and vpxserver has its own Connect helper. I'm moving all of this into one static Program.Login(url, user, password, nameMaps). A refused login should print the fault, dispose the service and return null.

I'm passing the name maps as a parameter instead of keeping a separate variant, because vpxdebug needs SoapNameMapVpxObjects and the others pass null. With the null return, each caller checks for null first and returns 1. That check stays inside the using block, which is fine because a using statement does nothing when its resource is null. A test should pin down that a bad password exits with 1 after printing the message, and that a good login still prints the user and the server's About.FullName.